The help center form dispatches its "FAQ entry selected" common event using the bare number 2020 in two places. Nobody reading that can tell what the event means, and the sender can drift from its listeners. The dispatch should be identified by a readable, named event id. Behaviour should not change.

Today UIHelpCenterForm sends common event 2020 in two spots. One is in the FAQ response callback after it shows the first entry, proto.FAQList[0]. The other is in the item click handler. Both pass the FAQ id through a pooled BaseParams. A comment next to the first call explains the number, which shows the literal doesn't explain itself. The same kind of cleanup is going on elsewhere, with the ranking form's 2021/2022 and several OpenUIForm form numbers, so I want to use the shared named id, CommonEventId.HelpSelect, rather than a local constant in this class. A private constant would still leave listeners matching on a raw number.

The named id has to resolve to 2020. If it doesn't, any subscriber still registered under the old number will silently stop firing, so I'll check that, and look for any listeners that still use the literal. I'll reword the comment to name the event. The payload stays the same: the SetInt call with FAQId. A test should check that selecting an entry, or loading the first one, still dispatches with the correct FAQ id and reaches the existing subscriber.